ObjectHelp has explicit float casts in GetRandomPosDis and in the nearest-target angle check that add nothing. The conversion already happens implicitly, and the casts clutter the code and draw redundant-cast warnings. Please tidy them up without changing how either method behaves.

In GetRandomPosDis, the forward vector is rotated by Quaternion.Euler with a yaw taken from UnityEngine.Random.Range(0, 360), and that call is wrapped in a float cast. Both arguments are integers, so this is the integer overload and it yields an int. Euler takes floats, and C# converts int to float implicitly, so dropping the cast keeps the same set of yaw values. The distance part, Random.Range(disMin, disMax), is already float and stays as it is. In the target search, the result of Vector3.Angle is compared with angleLimit through a float cast. Whether angleLimit is an int or already a float (I should check its declaration), the comparison promotes to float anyway, so the result is the same.

This is purely cosmetic. I am not changing which overload of Random.Range is called, since that would change behavior. No other code needs to change. Existing tests on the random position's distance range and on the angle filter, including the default 180 limit accepting any direction, should still pass unchanged.